When embedding the cab into the final setup fails during the resource update step, the update handle opened earlier is left open, so the setup file stays locked. The failure should release the handle and file, and still report the original Win32 error code.

Right now, when NativeMethods.UpdateResource returns false while writing the cab as RT_RCDATA under IidInstallCab, the code throws SBAException straight away, formatting in Marshal.GetLastWin32Error(). Nothing calls EndUpdateResource on hResource first. The handle from the earlier begin-update call leaks, and the target executable probably stays locked until the process exits. That gets in the way of a retry or of cleaning up the file afterwards.

My fix is to call EndUpdateResource(hResource, true) before throwing. Passing true discards the pending changes, which is what I want: an embed that only half worked must not be written. Order matters here. EndUpdateResource sets its own last error, so I capture Marshal.GetLastWin32Error() into a local before that call and format the exception with the saved value. I could wrap everything in try/finally, but the success path already hands the handle to the icon updates and a later commit, so I'm keeping this fix local to this failure branch. A test should force UpdateResource to fail and then check two things: the setup file can be opened or deleted afterwards, and the reported code is the one from UpdateResource.